The ball-throwing script is harder to read than it should be. The sideways-swipe multiplier lives in a private field with the cryptic name `sen`, so readers have to guess what it means. The script also qualifies its own transform and game object with `base.` and calls `Object.Destroy`, which is noisy and not how the rest of a Unity component is normally written. Please tidy this up so the names say what they mean and the code reads idiomatically. Throwing, spawning, scoring and ball cleanup must behave exactly as they do now.

Today `ThrowBall` keeps a private float `sen` set to 0.2. The throw handler multiplies the horizontal swipe delta, `releasePos.x - touchPos.x`, by it to get the sideways impulse. The name gives no hint of that. Elsewhere the script writes `base.transform` and `base.gameObject`: when parenting the ball to the camera, setting its local position, detaching it at throw time, in the force and torque calls, and when handing the ball to the camera. It also calls `Object.Destroy(base.gameObject)` both in `Update` and at the end of the hide-then-destroy coroutine. None of this is wrong, but it is clutter. Inside a `MonoBehaviour`, `transform`, `gameObject` and `Destroy` are inherited and resolve to the same members without any qualifier.

I'll rename `sen` to `sensitivity` and update the comment that works through the example (a 0.5 swipe times 0.2 gives a 0.1 impulse), so the comment and the field agree. The field is private, so it can't be referenced from other classes. The one thing I still need to check is the scene and prefab data. If that field was ever serialized, its stored value would no longer map after a rename. But it's private and has no `SerializeField` attribute, so Unity probably never serialized it, and the initializer value of 0.2 applies either way. I'll keep the value unchanged.

For the game object, `base.transform.gameObject` in `Start` is just a roundabout way to get `gameObject`, so assigning `cam.ball = gameObject` is equivalent. Dropping `base.` only matters if the class redeclares `transform` or `gameObject`, and I should confirm it doesn't. Likewise, the bare `Destroy` must resolve to `UnityEngine.Object.Destroy`. That depends on there being no other `Destroy` method in this class. I'll also check that the `using` directives don't bring in a conflicting `Object`, though that only affected the old qualified form. A more ambitious rewrite, such as caching the transform or restructuring the throw math, would change more than readability asks for, so I'm not doing it.

Behaviour should stay identical. A check should confirm that a sideways swipe still produces the same X impulse. The ball should still attach to the camera at local offset (0, -1.2, 2) and detach when thrown. It should still be destroyed when `balls` reaches zero while it is not rolling, and still be destroyed 1.25 seconds after its mesh is hidden. Beyond that, confirming the project compiles is most of the verification.